In the Encs3mEX device code, several local variables have names that say nothing, such as `a`, `flag` and `list1`. This makes the parsing and view-model logic harder to read and review. Give them names that describe their role, and leave behaviour exactly as it is.

In the Encs3mEX model class, GetDeviceViewModel and the overload that takes both a view model and a model each store the parser result in a local called `a`. They then call RefreshName on it and return it. That local is the parsed view model, so `parsedViewModel` says what it is. This is a pure rename. The casts, the RefreshName call, the return and the surrounding try/catch stay as they are. Other files are being touched for the same reason. In the V15 parser, `flag` records whether a matching device parameter was found, so it becomes `found`. In the TU lookup, `list1` holds the TU entries whose adress_TU equals the parameter address, so it becomes `matchingTu`.

I am renaming only the locals. I am not restructuring, for example by replacing the found flag with LINQ, because that could quietly change how the nested loops break out. Every use of each local has to be renamed together, or the code will not compile. Existing tests should pass unchanged. A build plus the current parser tests is enough to show that behaviour is untouched.